The grimoire view's code has drifted apart across its partial files. The same jobs are written in more than one place: opening the jets popup, loading a class's spells, building the rows of the saved-builds list. The copies no longer match. Opening the jets popup can leave it squashed in a corner until it is reopened. The names for "recalculate and show", "try an item" and "load the choices" also differ from one call site to the next. I want one version of each behaviour, consistent names everywhere, and a popup that lands in the right place the first time.

`GrimoireVue` is a partial `UserControl` split over several files. This file still holds its own `OuvrirLesJetsAsync`. That method records the slot, clears `ChoixExo`, loads the jets, anchors `PopupJets` and opens it. It then makes two dispatcher passes, at `Loaded` and at `ContextIdle` priority, each doing `HorizontalOffset += 0` so the popup places itself correctly. Another part of the class also opens `PopupJets` on the anchor, with a `HorizontalOffset` of -250, but it has no such nudge. Depending on which path runs, the popup either sits at the right offset but is cramped on first open, or is placed correctly but without the offset. Two near-identical copies inside one partial class are also a naming hazard in themselves.

I want one opener, and it should be the one in the other file, since it already sets the -250 offset. I move the two dispatcher nudges there, together with their comment about the popup staying tucked in a corner, and add the `System.Windows.Threading` using it needs. Then I delete this file's copy. I still need to check that the surviving opener also sets `_jetsEmplacement`, clears `ChoixExo.SelectedItem` and awaits `ChargerLesJetsAsync` before opening. Those steps were in the copy I am removing, and losing them would bring back stale selections.

`ChargerLesSortsAsync` gets the same treatment. The copy here computes the level as the class's stored grade plus one and uses the mockup in preview. On a null answer it writes the failure note and returns. Otherwise it sets the title, enables the content only if there are grades, and maps each line into a `GradeVue`. That mapping covers portée, PA/PW, TE/TC, the line-of-sight label and damage. The description also has the character's name swapped for "toi", but only when `_nom` is non-empty. The mode switch that calls it stays. I drop this body and keep the copy elsewhere in the class, but I must confirm that copy keeps the +1 on the grade, the preview branch and the empty-name guard.

For the builds list, `PoserLesBuilds` currently builds each `BuildLigneVue` inline. I map the list through a shared `LigneDeBuild` instead, so every place that draws a build row uses the same fields: id, name, description, current flag and the head icon from class and gender. The empty-state visibility check stays as it is. The doll cells get the same idea: a single builder for a slot covers a placed piece with its bubble and refusal reason, the mount shown in the pet slot when no pet is there, and an empty slot that invites a choice.

Then the names. Every "stop the timer and recompute now" call moves from `RecalculerAsync` to `MontrerLeCalculAsync`. That covers equipping a candidate, saving the identity and equipping a panoplie. `EssayerAsync` becomes `MontrerEssaiAsync`. `ChargerLeChoixAsync` becomes `ChargerLesChoixAsync` at the refresh, open and sort sites. Since this is a partial class, I have to search all its files for leftover old names. Otherwise the build will fail to find them.

The view itself is hard to unit-test, so tests should hold the logic underneath it. Editing a copy of a `BuildGrimoire` must never change the original's objects, jets or points. A spell's `Limite` must read from a number, a decimal or a string, and come back null for a boolean. Classes and panoplies should be fetched once per language. Save, send-to-atelier and delete calls must return the id, code or reason, and hit the expected endpoints.